The word search dialog builds its pattern from the squares of the current word: a filled square gives its letter, and an empty one should give "?". The squares' Letter and Answer values are characters, but the dialog tests them against the number 0. It should recognise empty squares correctly, in both setting and solving mode, so that searches match the right words.

In frmSearch the pattern string is built by walking the word's squares, down or across from SearchX/SearchY. In setting mode it reads each square's Letter, otherwise its Answer. It appends "?" when that value equals 0 and the value itself otherwise. Letter and Answer are characters; elsewhere a square's Letter is compared with "Q"c. An empty square holds the null character, not the integer 0. Comparing a Char with the Integer 0 is probably either rejected by the compiler or never true. Either way the "?" branch does not do its job, and a null char may end up in the pattern. The fix is to compare against Nothing, which for a Char is the null character. That keeps the existing If/Else shape and says exactly what an empty square is. I prefer it to converting with Asc or AscW and testing for 0, which would work but hides the intent.

The same test appears four times: down and across, each in setting and solving mode. All four need the same correction, and I will update the comment to say that the null character marks an empty square. The Letters writer in frmSave stores the same Letter and Answer values, so empty squares are expected to round-trip as null chars. A test should fill some squares of a word and leave others empty, in each direction and each mode, and check that the pattern shows letters where filled and "?" exactly where empty.